In the photoshop plug-in category manager, category names are not handled safely. Adding a category under a name already in use, or renaming a tab to a name already in use (including its own), can lose or replace that category's plug-in list. Removing a category can leave a second Default tab. Existing lists should survive these actions, and the tabs should stay in step with the stored categories.

Today cmdAddCategory_Click acts on any OK from QuickDialog. It builds a new TabItem even when pc.ht already holds that name, and it probably replaces the stored list too. cmdChangeName_Click stores pc.ht[selected] under the new name and then removes the old key. Renaming a tab to its own name therefore deletes the list. Renaming onto another category's name overwrites that category's list and leaves two tabs with the same text. cmdRemoveCategory_Click always inserts tabItem1 at position 0, so the Default tab is added a second time when it is already there. I'll make both dialogs ignore a name that pc.ht already contains, so the existing category keeps its list. Remove will re-insert tabItem1 only when the tab control doesn't already have it. Refusing the name is simpler than merging lists or asking the user, and it keeps one tab per key.

The test drives the real form. It adds "Colour", which already holds the list saved earlier, then adds "Blur". It then renames every tab except Default to "Colour". Afterwards pc.ht["Colour"] must be the same list instance, and there must be three tabs. Removing the third tab must leave two tabs and two keys.